The catcher button's NEW badge in the lobby stays lit after the player opens the catcher list, and it is still there after a fresh session. Opening the list should clear the badge for good, as the mail badge does, so the lobby stops flagging catchers already seen.

Right now OnClick_Catcher only opens the catcher list popup through UI_PopupManager and builds its rows. It never touches LobbyNewActiveDataManager, so the Lobby_Catcher entry stays stored and the icon stays on. The fix is to do what the other badges do: call RemoveLobbyNewActiveData with eLobbyIconType.Lobby_Catcher and then SetUiLobbyNewIconActiveToType(..., false) before the popup opens. That clears both the stored flag and the visible icon. Doing it at the click rather than when the popup closes means the badge goes away even if the popup fails to open. I should probably check that this matches how the mail button is handled.

The badge test should wait until the catcher badge is shown, send OnClick to the CatcherButton, and assert that the badge is hidden. It should then empty the server's catcher list, start a new session, and assert that ContainsToLobbyIconType(Lobby_Catcher) is false, so the cleared state is not brought back. I also want an open list popup to pick up new catcher data, so the data manager should refresh any UI_CatcherListPopup, and the catcher tests need adjusting to match.